Several methods declare a local variable, set it to a throwaway value such as zero, and only then assign the value they actually want. This dead initialisation adds noise and makes the timing and gift-box code harder to read. Clean it up without changing behaviour.

Two spots in this file declare currentGamePlaySession as 0 and then immediately overwrite it with Mathf.FloorToInt of the elapsed realtimeSinceStartup difference. The first is the level-end timing that feeds SendUserTimingHit. The second is the pause path that adds to playerData.GamePlaySession. The zero is never read, so declaring and assigning in one statement gives identical behaviour. The floor-to-int truncation, the Analytics call and the accumulation into GamePlaySession all stay as they are.

In the pause path I keep the existing comment above the combined declaration, since it explains the accumulation. The same pattern turns up elsewhere. The gift box OnClaimButton copies _currentDay into index and then clamps it to 0..4, which folds into one line with its clamp comment kept. Other files probably need the same look. This is a purely mechanical change, so existing behaviour tests should pass unchanged, and there is no new edge case to test.